The message-type byte in `MessageData` is set and checked with bare numbers: 0 for no type, 2 for a check message, 3 for a secure message. `SecureMessage` repeats the 3. These values should be named in one shared place, so sender and receiver cannot drift apart and the code says what each number means.

Right now `MessageData.Init` writes 0 into `data[1]`, `IsCheckMessage` compares that byte to 2, and `IsEnsureMessage` compares it to 3. In another file, `SecureMessage` writes 3 both in its constructor and in `InitMsg`. Nothing ties these literals together, so if anyone renumbers a type or adds one, each site has to be found and changed by hand. I'll add `BerryOperation` constants in the `BerryServer` namespace (`None`, `CheckMessage`, `SecureMessage`) and use them at every one of these sites. `MessageData` needs a `using BerryServer;` for that.

I prefer named constants over an enum because `data` is a byte array. An enum would need a cast at every read and write, while byte constants compare and assign directly. The values must stay exactly 0, 2 and 3 to keep the wire format the same. A test should check that `new SecureMessage(id)` reports `IsEnsureMessage()` true and `IsCheckMessage()` false, and that a fresh `MessageData` has `data[1]` equal to `BerryOperation.None`. Any other code that writes 2 directly, probably wherever check messages are built, still needs a look.